The line item info viewer code in the billing area is hard to read. It has misspellings in region labels and identifiers, for example "SUmmary TAb", "SectIon" and a parameter spelled "Penatly". Local names such as drow, drow1 and strDynamic say nothing about what they hold, and a user control container is named for payment transactions even though it shows deposit adjustment details. These names mislead whoever has to maintain or debug the applet. Please clean up the naming so the code describes what it does. Rendering and runtime behaviour must stay exactly the same.

RenderSummaryDepositAdjustmentStatusSection selects every row where gcIsFullyPaid is 'N' into an array called drow. It then decides the header: "Applied" for a credit type, "Paid" for other types, and "Unpaid" only for the debit type when something is outstanding. After that it loops over all rows under the name drow1 and writes the approval status and "Status By … on …" templates. In one branch it builds a per-adjustment group area whose ID sits in strDynamic. None of these names tell a reader what the value is. drow and drow1 look like siblings, but one is the unpaid subset and the other is a single adjustment row. The comments already explain the meaning, so the names should carry it too.

I'll rename drow to unpaidRows, which matches the comment above it. The same select in the sibling adjustment renderer gets the same name, so both read alike. drow1 becomes adjustmentRow. strDynamic becomes strGaDepositAdjStatus, because it is the group area ID prefixed with gaSummaryDepositAdjustmentStatus. Further down, the container built with the ID uccSummaryCreditDepositAdjustmentDetailInfo plus the key is held in a variable called uccPaymentTransactionInfo. That looks like a copy-paste leftover. I'll call it uccSummaryDepositAdjustmentDetailInfo. The two region labels get their case typos fixed. The parameter p_dTablePenatlyStage on RenderPenaltyStageDetails becomes p_dTablePenaltyStage, along with its one use in AddData.

I'm deliberately changing only local and parameter names. Control IDs built from string literals stay untouched: "ApprovalStatus", "StatusBy", "gaSummaryDepositAdjustmentStatus" and the container ID string. Those strings are probably looked up elsewhere, for example by the swapped user control and FindControl calls, so changing them would change behaviour. The private RenderPenltyRunDetails in another file is the exception, because the name itself is misspelled. That rename means every caller has to be updated, and I'll search the project for the old name before building. Parameter renames in C# only matter to callers that use named arguments. I should grep for p_dTablePenatlyStage: and p_objLineItemPenaltys: to be sure no call site passes them by name.

The edge cases are about not disturbing logic. An empty table still leaves unpaidRows empty and so still counts as fully settled. The unboxing cast of gcStatusDate still throws on DBNull, exactly as it does today. I'm not fixing that here, because this is a naming pass. Each renamed identifier has to be replaced at every occurrence inside its scope. adjustmentRow appears many times in both branches of the loop body, and one missed drow1 would simply fail to compile, which is a useful guard. The repeated SetParent calls on the group area ID must point at the renamed variable in both places.

Other files in the same cleanup carry similar renames: childRates and childRate in the tooltip recursion, lineItemPenalties, penaltyTransactions, and accountGarbageItem. These stay consistent with the naming style I'm choosing here.

For verification, a compile is the main check, since renames of locals cannot change output. A rendering test on the summary tab would still be worth having. It should cover a credit adjustment with no unpaid rows, which shows "Applied", and a debit adjustment with one unpaid row, which shows "Unpaid". It should also cover a row with a status and status-by date, checking that control IDs such as ApprovalStatus plus the key and StatusBy plus the key keep their current values. The penalty stage grid should still bind its table, with gcDailyNumber hidden when daily numbers are off.